The report's partial class file carries a block of using directives for namespaces it no longer draws on: export, printing and viewer services, accounting business objects, core configuration, provider and data services, and LibreAccountant.Interface. The file should import only what it uses, so that its real dependencies are clear and stray framework references stop piling up.

This partial class of Reports.Report derives from EBP.Framework.Windows.Report.BandReport. Along with Stimulsoft.Base.Drawing, it imports EBP.Framework.Windows.Report, BandReportServices and BandReportServices.Components. It also pulls in ExportServices, PrintingServices, Viewer, EBP.BusinessObjects.Accounting, four EBP.Core namespaces, EBP.Framework.Services.Data and LibreAccountant.Interface. Nothing in this part of the class seems to use them. The other Report partials are being cleaned the same way: stale Stimulsoft Dialogs, Chart and Controls imports go, and PRIVIVAN-qualified references move to the EBP framework namespaces. So the aim is one consistent, minimal set of imports across the partial files.

I am removing only the directives, not code, so the risk is that a short type name in this file actually resolves through one of them. Before I delete each one, I still need to check the body for types from those namespaces, including extension methods, which a quick search can miss. The rest of the file is unchanged. The test is simply that the Reports project still compiles with no new warnings and that the report renders and exports as before.